Taking a second sample in one opening of the Asphalt Sieve or Asphalt Tests form fails under Mono, as it already did for other test forms. Both forms should add the new test row correctly for the second sample. The shared second-sample test should cover them.

The theory test ATestFormTakesASecondSampleInOneOpening already runs for several forms: field data, CBR, asphalt binder and classifications. The asphalt sieve and asphalt tests forms still add the new test row by calling AddNew on their binding source directly, in both the cboSampleGoTo lookup path and the key-down path. The DCP form has the same problem. Those calls probably leave the current position or the bound controls out of step under Mono when the second sample is entered. So I'm moving them onto the shared AddNewRow helper, which presumably does what the forms already covered by this test do. That beats patching each form on its own.

For coverage, I'm adding two InlineData rows. One is mnuAsphaltSieve with txtTotMass in AsphaltSieve.TotMass, and the other is mnuAsphaltTests with txtMassA in AsphaltTests.MassA. Both use job type 4, the same as asphalt binder. The test should pin down that each sample gets its own saved row carrying its own value. The DCP form gets a separate test for its readings.